Deleting all saved data clears stored ints, bools and strings, but float values survive. After a reset, a saved value like volume still comes back as 0.5 instead of 0. A full reset should clear every kind of saved value, floats included.

The delete-all path in SaveLoad calls File.Delete for the IntData, BoolData and StringData files. It does this twice: once with a slash before the name under Application.persistentDataPath, and once in a second branch that joins the name with no slash. Floats are saved to a FloatData file, which neither branch deletes. So GetFloat still finds the old value after a reset, and the test name even records this ("ClearsAllButFloats"). The fix is to delete FloatData in both branches, with the same path form each branch already uses. Fixing only one branch would leave the other platform path broken. I am not changing the slash difference here, because that is a separate matter.

I am not sure whether the in-memory float cache is reset too. That still needs a look so that GetFloat does not return a stale value. The test should set a float, call delete-all, and assert that GetFloat("Volume") returns 0 after the restart. It should be renamed to say that everything is cleared.